The auto-fight button on the main view does not reliably show whether auto-fight is on. Its label can stay stale after the hero's auto-action state changes. Every switch, on or off, should appear on the button right away, so players can trust what it says.

Right now `IsAutoAction` on `Hero` is a plain public field. Anything can write to it, and nothing tells the UI when that happens. The main view's auto-fight label only refreshes when some caller remembers to refresh it, so any path that flips the flag without doing so leaves "Auto On"/"Auto Off" wrong. I don't want to hunt down every writer and add refresh calls. Instead I'll make the field private as `m_isAutoAction` and put a property with the same name in front of it. The setter stores the value and then calls `MainView.Instance.ShowGuaJi()`. Existing readers and writers keep compiling unchanged. The setter checks `MainView.Instance` for null, because the flag may be set before the main view exists, such as during login or tutorial setup.

Some callers may already call `ShowGuaJi` themselves after setting the flag. That would now refresh twice, which is harmless but probably worth a look. The test should check that the label starts at "Auto Off", and that each click on `OnClickGuaJi` toggles it to "Auto On" and then back again.